Progress values inside package cache status messages and extraction records are compared and hashed through the structural comparer that the enclosing type passes down, not through the progress value's own equality, hash and ordering. Progress should be compared on its own terms everywhere, so that status messages and extraction records keep equal, hashing and ordering consistently when progress is involved.

For the two status cases that carry a file path and a progress index (tags 3 and 4), `GetHashCode(comp)` mixes the tag, then `progress.GetHashCode(comp)`, then the path's hash. `Equals(..., comp)` checks the paths with `comp` first and then calls `selfProgress.Equals(otherProgress, comp)`. The extraction record does the same with `progressIndex` in `CompareTo`, `GetHashCode` and `Equals`, even passing `LanguagePrimitives.GenericComparer` explicitly in one `CompareTo` overload. I want `ProgressIndex` to be compared only through its own `Equals`, `GetHashCode` and `CompareTo`, so every call site that hands it a comparer drops that argument. This is probably also needed because `ProgressIndex` is meant to stop offering comparer-taking overloads, which I still need to confirm across the project.

The path keeps going through `comp`, because file paths may really depend on the comparer. The path-before-progress order in `Equals` and the progress-before-weight order in `CompareTo` stay as they are. Hash values for these cases will change. That only matters if something stores hashes, and probably nothing does. Tests should check three things. Two statuses with the same path and equal progress are equal and hash the same. Different progress makes them unequal. Extraction records order by progress first and fall back to weight only on ties.